Planned-maintenance view models no longer resolve the planned-maintenance contract types they use. Those types now live under a separate data-service-contracts namespace. Each view model, starting with the one for awaiting group technical approval, needs to compile against the new location. Stale using directives should also be cleaned up.

This view model sits in the AwaitingGroupTechnicalApproval namespace. It pulls in a long list of framework namespaces, among them ControlFeatures interfaces and Module.Helpers. I am fairly sure nothing in the file uses those two anymore, so they only add noise. The real problem is that the planned-maintenance contract types the view model depends on are now found under EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance. Without that import the references no longer resolve. The fix is to add that using and drop the two unused ones. I could fully qualify each type instead, but that would be noisier, and sibling files such as Rounds, WOAwaitingApproval and AddEditComponent take the same using-based approach.

The risk is ambiguity. The new namespace may define names that already exist in namespaces this file imports. Elsewhere that forced aliases like PMSHeaderDetailViewModel and VesselSpecificAttributeType, so I still need to check this file's names for clashes. Other planned-maintenance files need the same treatment. The real test is a clean build with no ambiguous-reference errors, and the screen should still load its approval data.